Most mini-game test classes carry identical private copies of the mouse helpers that find the middle of a UI item and step the mouse. Random-mode tests also each repeat a loop that registers an empty level for every activity scene not yet built. This should live in one shared place so new tests stay short and cannot drift apart.

In JgTests, Start keeps the table from LoadActivities only to walk every record's tfScene and register an empty level for any scene Host does not have. That way a random-mode next game can always load. Sq, Dt, Pt, Sb and Bu tests repeat the same loop, and Cr, Sq and Jg each have private copies of At (the item centre, flipped as 600 minus y) and Mouse (SetMouse then Step). Dt has its own Mouse too. I am moving At, Mouse, Click and a Drag from a UiItem onto EngineTest as protected statics. That is simpler than a separate helper class, since every test already derives from EngineTest.

The empty-level registration has to run once in the shared setup, probably where the activity table is loaded. I need to confirm that before I drop the loop here and stop keeping LoadActivities' result. JgTests keeps its own Drag(Vector3, Vector3). It differs in signature from the base's Drag(UiItem, Vector3), so both resolve. The existing random-mode tests, for example Jg reaching VoJgShortIntro, should keep passing unchanged.